In the debtor price group report's row-building code, the per-customer loop calls its variables debtorItemTypeGroups and debtorItemTypeGroup. Those names suggest groups keyed by item type, but they actually hold each customer's documents. Readers then confuse this step with the later regrouping by report item type. Rename them to say what they hold, with no change in output, in line with the naming cleanup in the related loaders.

The report groups _documents by CustomerNo into a dictionary that maps each customer number to that customer's list of documents. It then loops over it, takes the customer name from the first document, and regroups all lines by ReportItemType with Unknown dropped. The dictionary and the loop variable are named as if they were item-type groups. The real item-type grouping happens a few lines later in groupedData, so the current names point readers at the wrong step. I'll rename them documentsPerDebtor and debtorDocuments and update every use: the FirstOrDefault call, the Key read for debtorNo, and the SelectMany over Value.

This is purely a rename. Grouping, the null check that never fires, and the summation logic all stay as they are. I'm deliberately not dropping the redundant ToList before ToDictionary or the dead null check, so the change stays easy to review alongside the sibling renames in the credit memo and invoice loaders. Existing report tests, if any, should give identical rows before and after. The thing to pin down is that per-customer category sums and customer names are unchanged.